Some names in the language-handling code are misspelled or misleading. The file-creation method is spelled "Flie", and the variable holding the matched language entry is named as if it were a name rather than the entry itself. The code should read correctly so future maintainers aren't tripped up. Behaviour must stay the same.

The language class calls LangFlieCreate in its else branch, right after AddDefaultLang, to create the language files under "./language". Inside AllLangFun, the result of languageMaps.Find is stored in languagName. That variable holds a whole languageMap entry, whose EnName or ZhName is picked depending on MainForm.zhFlag. So the name is both misspelled and suggests a string. I'll rename the method to LangFileCreate and the local to langMap. This is the same kind of cleanup as in ConfigHelper, where SaveInternlConfigFile becomes SaveInternalConfigFile and the path constant and local get accurate names.

The method has no access modifier, so it is private. Its caller in the same class is the only reference here, but a project-wide search is still worth a quick look. The local is scoped to AllLangFun. No logic changes: the null check, the zhFlag branching and the lookup by LanguageName all stay identical. Nothing new needs testing beyond a build and a quick check that AllLangFun still returns the same English and Chinese text, and empty for unknown keys.